Two routines in this file are hard to read because their local variables have generic names. In the XML export loop the node copy is called `xElement2`. In the parameter-reading routine the names are `dictionary`, `dictionary2`–`dictionary4`, `text` and `value`–`value7`. With names like these it is hard to tell the item parameters from the MagiCAD parameters, the panel parameters, the id and the FI_Id. That makes the documented quirks easy to misread and future edits risky. Give these locals meaningful names. Behaviour, output and the public signatures must stay exactly the same.

In the export loop, the code copies `node.x` into a new element so that attributes and children can be added without touching the node's own XML. On a partial export it merges in any parent attributes that are missing, with the node's own values winning. It then passes the copy to `AddX` and either collects it in `net` when `allowMultiple` is set, or adds it to `xDocument` and breaks. The reading routine loads the file and walks the root's children. For each child it reads the required `id` and the optional `FI_Id`, and builds three dictionaries: the item's name/value pairs, its MagiCAD pairs keyed by `MC_ID`, and a panel map keyed by FI_Id. It returns the outer map keyed by id.

The problem is only legibility. `dictionary3` and `dictionary4` look the same, yet one goes into `MC_Parameters` and the other into `MC_Panel_Parameters`. `value` holds the id while `value2` holds a parameter name. `text` is really the family id. The comments describe real subtleties: the first id wins, the first name wins, a shared FI_Id reuses one panel map, and a repeated MC_ID throws. Those comments are hard to check against code whose names carry no meaning.

I will only rename. The new names are `nodeCopy`, `parametersById`, `item`, `itemParameters`, `mcParameters`, `panelParameters`, `id`, `familyId`, `parameter`, `name`, `parameterValue`, `mcId`, `mcValue`, `mcPanelId` and `mcPanelValue`. I could use the same pass to swap `ContainsKey`/`Add` pairs for `TryGetValue`, or to guard the `.Value` calls that can throw. But that would change which inputs succeed or fail, and the existing comments describe that behaviour. Mixing a behaviour change into a rename makes both harder to review. So every condition, every `Add` and the order of operations stay as they are, and the comments stay as well, since they still hold.

The renames need some care. C# forbids a local in a nested scope from reusing a name already declared in an enclosing scope of the same method, so `id`, `name`, `item` and `parameter` must not already exist elsewhere in the method. I still need to check the full method bodies. I picked `parameterValue` rather than `value` because `value` was the old id variable, and reusing it would invite confusion. `familyId` differs from the `familyIds` parameter by one letter. That is readable, but I need to make sure I don't mistype one for the other, because both are string-keyed dictionaries or strings and a slip might still compile in some spots. I also need to check that no field called `item` or `id` is referenced in the method, since the new local would shadow it.

Nothing else in the project should need to change. Every renamed identifier is a local, so no signatures, callers or serialized names are affected. The XML attribute names used in lookups (`id`, `FI_Id`, `name`, `value`, `MC_ID`, `MC_value`, `MC_PANEL_ID`, `MC_PANEL_value`) are string literals and stay untouched.

A test should pin the current behaviour so the rename can be shown to be neutral. For reading, I would use a file with a repeated id, a repeated name inside one item, and two ids sharing an FI_Id. I would run it with the MagiCAD flags both on and off, then compare the returned map and the three output dictionaries. For export, a partial export where parent and node share an attribute should keep the node's value, and the `allowMultiple` path should be compared with the single-document path.